The address query strings built for the Google geocoding requests come out double-encoded. Every overload of GetQueryString swaps spaces for '+' and then URL-encodes the result, so the '+' reaches the request as "%2B". For example, "Bad Tölz" becomes "Bad%2BT%C3%B6lz", and Google reads it as a literal plus sign rather than a space. Multi-word towns, streets and countries can then be looked up wrongly. The encoded output should carry each space as a single '+', so "Bad Tölz" gives "Bad+T%C3%B6lz". The existing layout of commas and empty parts should stay as it is.

Every GetQueryString overload does the same thing today. It trims each part and replaces the spaces inside every part except the postcode with '+'. It joins postcode and town, and street and house number, with a literal '+'. It then passes the whole string to WebUtility.UrlEncode. UrlEncode treats '+' as an ordinary character that needs escaping, so each of those plus signs comes out as "%2B". The doc comment on the single-argument overload even states this outcome: "Bad Tölz" gives "Bad%2BT%C3%B6lz". To the receiving side that is a literal plus, not a separator, which is the bug.

The cause is that two layers both try to handle spaces. UrlEncode already writes a space as '+', so the manual replacement is redundant, and it is harmful because it runs first. I see two ways to fix it. I could keep building strings with '+' and stop calling UrlEncode, or I could keep UrlEncode and stop substituting by hand. Dropping UrlEncode would leave umlauts, commas and other reserved characters unescaped, and the overloads clearly want "ö" to become "%C3%B6". So I keep the encoder. Every overload builds a plain, human-readable string with real spaces and encodes it once at the end.

In practice that means removing every Replace(" ", "+") on strasse, hausnr, ort and land. The separator Append("+") after plz, and after strasse in the four- and five-argument forms, becomes Append(" "). The commas stay exactly where they are. They are appended unconditionally today, and I am not touching that, so an empty street still yields a leading comma and the five-argument form still writes both commas. UrlEncode will now escape those commas as well, as it did before, so nothing changes there.

A few edge cases need checking. The single-argument overload still returns null or empty input untouched, because the IsNullOrEmpty guard stays. In the two-argument form, a postcode without a town used to leave a trailing '+' that became "%2B". It now leaves a trailing space that becomes '+', which is harmless for the geocoder. Internal runs of several spaces inside a value are not collapsed. They were not collapsed before either, and each space now becomes its own '+'. A value that itself contains a real '+' now comes through as "%2B", which is correct, because before the change it was indistinguishable from a converted space. The doc comments on all overloads need rewriting, since they currently describe '+' joining and the old double-encoded example.

Callers need a look. Code that builds the request URL from these strings, or any code or tests that compared against the old "%2B" output, probably has to change along with this. I should also check that nothing downstream decodes the result and relies on seeing '+' between parts.

Tests should pin down a few cases. "Bad Tölz" must encode to "Bad+T%C3%B6lz". "80331" with "München" must become the encoded form of "80331 München", with a single '+' and no "%2B". An empty street must still produce an encoded leading comma. The five-argument overload must keep both commas when the middle parts are empty. Null and empty input to the single-argument overload must come back unchanged.